When the TikTok page script fails and reports an object carrying "error", the failure goes unnoticed. The method returns that error reply as though it were good data. It should instead stop with "TikTok returned status …" so callers never act on a failed fetch.

Right now the method sends the script through Runtime.evaluate with awaitPromise and returnByValue, decodes the reply twice, then deserializes `zone` and looks for an "error" key at the top level. The DevTools evaluate reply does not put the script's own return at the top, though. It sits under result, then value. So the top-level dictionary never has "error", the check never fires, and a failure object gets returned as a successful zone.

I'll keep returning `zone` unchanged, because callers already consume that shape. Only the failure test will reach into result → value. The value probably comes back as a JSON string, so I decode it again before deserializing. Then an error object shows up as a dictionary, and a successful array does not match the test.

The direct casts assume the reply always has result and value. If `value` is not a string, `as string` gives null, and how `decode` treats null still needs a look. A test should feed a reply whose value carries an error object and expect the "TikTok returned status" exception. It should also check that an array value returns `zone` untouched.